The `TipoImpacto` enum uses PascalCase member names that often do not match the database columns they stand for. Examples are `ToxicidadNoCancer` for `toxicidad_ncancer` and `ReservaRecursosCombustibles` for `recursos_combustibles`. Each impact-method class therefore carries a hand-written mapping, and some need comments just to explain which name goes with which column. I want every impact type named exactly like its column, including the `_20`, `_e` and `_i` variants. Then the mapping between impact types and columns is obvious, and new columns cannot drift into mismatched names.

This class has a `Set` and a `Get` that switch on `TipoImpacto`. Each case assigns or returns one decimal property. There are the eight shared impacts (`Clima`, `IonizacionHumana`, `Ozono`, `OzonoFotoquimico`, `Particulas`, `ToxicidadCancer`, `ToxicidadNoCancer`, `RecursosAgua`) and the `_20`, `_E` and `_I` columns, several of which the ReCiPe class also carries. `Set` ignores an unmapped impact through its empty `default`. According to the comment, `Get` is meant to fail loudly for one. I am not touching either behaviour. Only the case labels change, and every property keeps its existing pairing.

The problem sits in the enum, not here. Its member names are a second naming scheme next to the column names, and the two disagree in several places. Sibling classes show it plainly. One has comments explaining that `ReservaRecursosCombustibles` and `ReservaFinal` feed `RecursosCombustibles` and `RecursosReservaFinal`. Another documents that some impact-type names differ from the property names. Renaming the enum members to the exact column strings removes that whole class of confusion. Examples are `toxicidad_ncancer`, `clima_20`, `particulas_i` and `recursos_agua_i`.

One alternative is to keep the PascalCase enum and attach the column name through an attribute or a lookup table. That adds one more place to keep in sync, which is exactly what goes wrong today. Another is to drop the switches and reach the properties by reflection on the enum name. That is a bigger behavioural change, and it would blur the deliberate asymmetry between `Set` and `Get`. Renaming the members and updating the labels keeps every switch explicit. The compiler then flags any label I miss, because the old names stop existing.

The renames are not all mechanical. `ToxicidadNoCancer` becomes `toxicidad_ncancer`, not "no_cancer". The `E` and `I` suffixes become `_e` and `_i`. `Ionizacion20` and `IonizacionE` become `ionizacion_20` and `ionizacion_e`, while the base member becomes `ionizacion_humana`. I have to match each label to the actual `[Column]` string, not to a guess. In this file `TipoImpacto` appears unqualified, while siblings write `GEnums.TipoImpacto`. It is probably the same enum brought in through a using directive, but that needs a quick check. I also need to confirm that member order and any explicit numeric values stay the same. If impact types are persisted or sent anywhere as integers, reordering would silently remap them. If they are persisted as strings, for example in JSON, config or stored rows, those values will not match the new names and need migrating.

Every other switch over `TipoImpacto` has to move along with this one. That includes the ReCiPe class, the class with the `ClimaBio`, `ClimaFosil` and `ClimaTerreno` cases, and the one whose doc comments about mismatched names become obsolete and should be dropped. Any UI, report or parser that prints or parses the enum by name needs a look too. Those would now show snake_case text.

A test should iterate over every `TipoImpacto` member this class handles. It should call `Set` with a distinct value and check that `Get` returns it, which guards against two labels crossing onto one property. A second test should assert, by reflection, that for each member the property it maps to carries a `[Column]` attribute whose name equals the enum member's name. That pins the new invariant down directly. A final test should confirm that `Set` with an unrelated member leaves everything untouched.